The random move-direction code is harder to read than it needs to be. It sizes its hit buffers with a bare 30, null-checks through a double negation, and uses a throwaway temporary. I want it tidied for readability with exactly the same movement behaviour.

TryGetRandomDirection casts rays from a point 1.5 units up at the given x/z. It collects hit directions and normals into two arrays of 30 each. It then casts again along each stored direction and keeps the normal when hitInfo2.transform is non-null. If any survive, it sets moveDir to the negated, normalized first normal and returns true. The literal 30 says nothing about what it means. I'll size both arrays from a named maximum, RANDOM_COUNT_MAX. I still need to confirm it is defined in this class with the value 30, and that whatever bounds hitCount uses the same limit. Otherwise the array size and the loop guard could drift apart and index past the end.

The condition !(hitInfo2.transform == null) becomes a plain != null. The temporary normalized collapses into a single negated assignment. Neither changes results, because Unity's overloaded null comparison behaves the same in both forms. Other classes are getting the same kind of tidying, so this is part of a wider pass, not a fix. A test should pin down that, for a fixed scene, the returned bool and moveDir are unchanged. That includes the case with no second-pass hits, which must still fall through.